The WindowGUI subclasses, such as AchievementAllRewardGUI and the other window and popup scripts, are written inconsistently. The shared lifecycle and serialized-field style should be the same across all of them so the window code reads and is maintained uniformly.

Today AchievementAllRewardGUI wraps its serialized fields (uiCountLabel, uiRewardButton, uiCloseButton) in a pragma that disables warning 649 and puts each attribute on the same line as its field. Its Awake, OnEnable and OnDisable overrides call the base WindowGUI method first, then wire the button clicks and subscribe or unsubscribe OnAchievementRewardEvent. I want one style across the window scripts: each [SerializeField] on its own line above a plain private field, no pragma wrapper, and overrides that only do the subclass's own wiring.

Dropping the base calls is the risky part. It is only right if WindowGUI's Awake, OnEnable and OnDisable do nothing these windows depend on, so I still need to check that before touching every subclass. Without the pragma, CS0649 warnings may come back unless they are suppressed elsewhere. That also needs a look. A test should open and close each affected window and confirm the buttons still respond, the event handlers attach on enable and detach on disable, and nothing is left subscribed after closing.